Code that reads channel settings assigns local int values for Signal and Handshake through a cast to int, even though they are already int. These casts add clutter and hide where real conversions happen. The cleanup should remove them without changing behaviour, matching similar cleanups elsewhere.

When a channel's settings are loaded, Signal and Handshake come out of column 7 of ch_type.Kanal through GlobalFile.GetBits16. The result is cast to int once at the point of extraction and stored in an int local. That local is then cast to int a second time when it is assigned to this.Signal and this.Handshake. The second cast does nothing. It only suggests a narrowing or conversion that is not there, and that makes it harder to spot the casts that do matter.

I keep the first cast on the GetBits16 result, because I haven't checked what that method returns, so that cast may be needed. I only remove the int-to-int casts on the assignments. The way Position and Anzahl are passed stays exactly as it is, including the swapped argument order in the Handshake call. The column choice for driver 45 also stays as it is. This follows the same kind of redundant-cast removal being done in other files. Behaviour should be identical, so existing tests of channel loading and saving should pass unchanged. A round-trip test through setValue would confirm that bits 0–1 and 2–3 of column 7 still map to Signal and Handshake.